The security entities are moving to one shared name for the last-update timestamp on their column objects, `Fec_Actualizacion`, in place of per-table names like `MxR_Fec_Actualizacion`. The menu-by-role class still uses the old prefixed name in its update, row-mapping and documentation, so it is out of step with its siblings. Callers should read and set the update date on menu-by-role rows through `Fec_Actualizacion`, as they do elsewhere.

In this class the timestamp lives on `Cols.MxR_Fec_Actualizacion` in three places. The update pushes it into the table's `MxR_Fec_Actualizacion` column. The row mapper fills it from a `DataRow` with `pItem.Field<DateTime>`. The summary on `Guardar` also names it, saying the value is ignored because the server's clock supplies the date. The sibling classes for menus by user and branches by user are switching to a plain `Fec_Actualizacion` on their column objects. So the column-holder type here probably exposes the same unprefixed name now, and the old references would no longer match it.

I am renaming only the in-memory property. The database column name stays prefixed, and `Seg_Menu_x_Rol.MxR_Fec_Actualizacion` remains the field used in `SetValue` and in the mapper's `Field<DateTime>` lookup. Renaming those would break the SQL, because the table column is still called `MxR_Fec_Actualizacion`. The `Where` clauses on `Modulo_Id`, `Menu_Id` and `Rol_Id` stay as they are. The `Guardar` comment has to follow the rename so it names the property callers actually see. Any other code in the project that still reads `MxR_Fec_Actualizacion` off this class's column object needs a look, since it would stop compiling.

A test should check that mapping a row copies the `MxR_Fec_Actualizacion` column into `Cols.Fec_Actualizacion`. It should also check that an update writes `Cols.Fec_Actualizacion` into that same column and filters by the three key ids. Beyond that, the build itself is the main check that no reference to the old property name is left.